Several UI tests compare on-screen text with bare localization keys such as "loginFailedError" and "networkUnavailableWarning". Now that the labels render translated text, those checks fail. The tests should assert against the localized string for each key, so they stay correct in any language.

In OnboardingTests, the failed Google Plus login check and the offline anonymous login check both read the CCText on the "Message" object and compare it with the raw key. The ClubJobTests popup title checks for pushNotificationTitle, logoutTitle and resetGame do the same. The views probably now resolve keys through StringsStore before display, so the rendered text is the translation, not the key. The assertions compare against the wrong value.

I could hardcode the English strings, but then every copy edit or locale change breaks the tests. I'd rather build the expected value with StringsStore.Get on the same key, because that mirrors what the view shows and keeps the tests language-neutral. One catch is that if StringsStore returns the key itself for a missing entry, a missing translation would still pass, so that fallback is worth a look. The rest of each test, including the activity indicator alpha, the controller type and the navigation after okButton, stays as it is.